When the requested tab is hidden, the search for a visible tab gives up too early. If nothing is visible from that index to the end, it returns -1 even when an earlier tab is visible. It should find a visible tab wherever one exists.

`ValidateVisibleTabIndex` clamps the index and returns -1 for -1. It then walks forward while `i + 1 < _pages.Count`. At the last page it turns back, probably by stepping `i` down by one. On the next pass `i + 1 < _pages.Count` is true again, so it steps forward. The search bounces between the last two indexes until the `_pages.Count` pass limit runs out. Tabs below the start are never checked, which is what the existing comment admits.

I'll record the first valid index as `start`, after the -1 check so it is never negative. The forward step applies only while `i >= start`. At the end, `i` jumps to `start - 1`, and the search then continues downward through the existing else branch. Each index is tested exactly once, which fits the existing pass bound. If `start` is 0, the jump gives -1, but every index has then been tested, so the pass bound runs out and there is no next pass.

Tests should cover:
- only tab 0 visible with a later start index, which should return 0;
- a visible tab after the start, which should still be found going forward;
- no visible tabs, which should return -1;
- a start index past the end.